Reading binary description values crashes with a null reference when a layout element has no element tag, or when no "description" layout exists. It also crashes when a child tag in the stream matches no declared child of a set. Malformed or partial layouts should be handled gracefully. Unmatched children should produce a clear data error.

Right now the reader picks the root layout with FirstOrDefault on x.ElementTag.Name == "description". Any layout whose ElementTag is null throws while the search is still running. If nothing matches, description is null and IterateLayout receives it anyway. I'll guard the predicate with a null check on ElementTag. When no description layout is found, I'll return early rather than iterate. An empty result seems like the right outcome for a source with no description section, and it is better than throwing. A test should cover both a layout list containing untagged elements and one with no "description" entry at all.

Inside the set loop, GetChildLayout can probably return null when the tag read from the stream matches none of the set's children. The code then goes on to the down action and recurses on null. That is a genuinely corrupt stream, so I want to fail loudly with an InvalidDataException that says so, not skip the child silently. A test should feed an unknown child tag and expect that exception.